The logo placement code in the offer user control reads the template's logo width, height and X/Y position into locals named value2 through value5. Those names say nothing about what they hold, so anyone checking how the logo is sized and positioned has to trace each one back to its TryParse call. I want the locals to have descriptive names that say what each holds, so the logic reads at a glance. The logo must size and place itself exactly as it does today.

Today the block parses LogoWidthSP, LogoHeightSP, LogoLocationXSP and LogoLocationYSP from the template's string form into doubles with double.TryParse. A failed parse leaves 0. For the location values it subtracts a tenth of TemplateReport.OFFSET_MARGIN_X or OFFSET_MARGIN_Y. It converts each result through MmToPx into a Size and a Point for pictureEditLOGO_SP. The only problem is readability: value2 to value5 are opaque, and a reader can easily confuse which one carries the margin adjustment. The report classes have the same kind of naming, with str, flag2, strArray, num and item1, and those are being renamed along with this.

I'm renaming each local after the property it comes from: logoWidth, logoHeight, logoLocationX and logoLocationY. That keeps the link to the template fields obvious. I'm deliberately not folding the parsing into a helper, and not changing the TryParse calls. Either one would go beyond a rename, and it could quietly change how a failed parse or the integer division OFFSET_MARGIN_X / 10 behaves. The zero-on-failure fallback, the order of the subtraction before conversion, and the existing comments all stay as they are.

No other code refers to these locals, because they are scoped to this block, so nothing else has to follow. A test, or a quick check by eye, should confirm the result is unchanged. For a template with known millimetre values, the logo Size and Location must match what the control produces now. That includes unparsable inputs, where the width or height comes out as zero and the position comes out as minus a tenth of the margin offset.